The Jellyfin detail page can fetch a series' seasons and episodes, but only from inside a page instance and through an unnamed pair. Other parts of the page split across files, and probably other callers, need this lookup without holding a page object.

Today the season and episode lookup is a private instance method on JellyfinVideoDetailPage. It returns an unnamed tuple of EmbyTVSeriesSeasonInfo? and IList<EmbyTVSeriesEpisodeInfo>?, and both halves are null when the request fails. Its inputs are the credentials and seriesId. It calls JellyfinNetDisk.GetTVSeriesSeasonsInfo, so it probably needs no page state. I will make it public static, call it GetJellyfinTvSeriesRelatedInfo, and name the tuple elements info and infoEps so call sites read clearly. A shared helper class would be an alternative, but keeping it on the page lets the other partial files call it without new plumbing.

Before marking it static, I still need to check that the rest of the body touches no instance members. Every existing call to FetchTvSeriesSeasonEpisodesAsync has to be renamed. A test should confirm that a failed season request still returns null for both elements.